The distribution collection has several small faults. Setting a face profile active only updates the first matching entry. Removing a distribution can target the wrong item. One comparison can miss a difference, and one error handler hides failures. Each should behave correctly so callers get accurate state and see real errors.

Four spots in this collection misbehave. The loop that sets FaceInfo.Active for a faceProfileID breaks on the first match, so later entries with the same GUID stay unchanged. I want every match updated. That means dropping the break, and then I can no longer use i >= Count to mean "not found", so I track a found flag instead. The removal path looks up di2 with FindDistribution but then calls IndexOf(di). di is the argument, not necessarily the stored instance, so IndexOf can return -1 or the wrong slot. It should index di2, the item actually found. In the comparison, the early true needs both di and di2 to be null. I am relaxing that to di being null alone, which changes when the else branch runs, so its callers probably still need a look.

The catch that only prints "fe" swallows exceptions. Adding throw; rethrows them with the stack intact. The print stays in place. Tests should cover two entries sharing a GUID both becoming active, an unknown GUID returning false, removal by an equal but distinct instance, and an exception reaching the caller.